The test database helper can bind values as @1, @2, … only for inserts. Tests that read rows back, such as the flat schedule checks, still paste ids into select text by string concatenation. Tests need a matching way to run a select with positionally bound values, so that the checks stay consistent and readable as more scenarios are added.

Today `Insert` builds a `CommandInfo` of text type. It binds each value as "@" plus its one-based position, using `DbType.DateTime` for `DateTime` values and `DbType.Object` for everything else. It then executes the command and throws `InvalidOperationException` with the command's `ErrorMessage` on failure. A select needs exactly the same parameter building and only differs in calling `Common.DBController.Fill`. Copying the loop would let the two drift apart, for example if the DbType choice ever changes. So I'll pull the construction into a private helper and have both the insert and a new select method use it. An empty value list simply binds nothing.

The select will hand back whatever `DBController.Fill` returns. I won't add the throw that `Insert` has, and it still needs a look at how `Fill` reports a failure. The schedule tests switch their read-back queries to "fls_flat_auto_id = @1" with the flat id passed in. Those assertions, including the new Thursday booking that the overwrite must leave in place, pin down that the bound select returns the expected rows in `fls_datetime` order.